Several of our forms, including this login-style form owned by `frmStart`, carry a `components` container that is never populated, plus a `Dispose` override that only hands it off. The boilerplate adds noise without doing anything. Remove it so the forms are leaner, and keep their behaviour unchanged.

Right now each form declares `components` as null and overrides `Dispose(bool)`. The override disposes `components` only when it is non-null, then calls `base.Dispose(disposing)`. Nothing in the constructor assigns `components`, so the override probably does nothing beyond what the base `Form.Dispose` already does. It is leftover designer boilerplate. I could leave it in place as a hook for later, but the designer adds this pair back when a form first gains a component that needs it. Removing both the field and the override is cleaner than keeping a dead branch.

Before deleting, I still need to confirm that `InitializeComponent` in each form never uses `components`. A Timer, ToolTip or ImageList there would take it as a constructor argument, and the build would fail. `frmYouinErr` calls `this.Dispose()` itself, and that still reaches the base implementation. A build check plus opening and closing each form are enough to cover this. I am applying the same cleanup across the sibling forms in `Rsn.UIForm`.